Two expression-building bugs need fixing. `Expression.Property` with a getter's method handle throws "is not a property get accessor" when the property's getter is not public. `Expression.NewArrayBounds` with a single bound produces a rank-1 multi-dimensional array type rather than a plain `int[]` vector, so its type does not match what `NewArrayInit` produces. Both should give the expected expressions.

When given a MethodInfo, the property lookup walks the type's public and non-public instance properties, then compares each one's `GetGetMethod()` to the method. The parameterless overload returns only public getters. A property like an internal `Y` therefore never matches, even though the properties enumerated include non-public ones. The fix is to call `GetGetMethod(true)`, which matches the binding flags already used to list the properties. I will drop the stale comment that explained the old limitation.

For `NewArrayBounds`, `MakeArrayType(bounds.Length)` always yields a multi-dimensional array type. When there is one bound, I want `MakeArrayType()` so the result is the vector type `int[]`. For higher ranks I keep `MakeArrayType(rank)`. I keep the bound validation as it is.

The tests should cover three things. First, `pt.Y` builds from a non-public getter handle obtained with `NonPublic` binding flags and `GetGetMethod(true)`. Second, a one-bound `NewArrayBounds` has type `int[]` and prints as "new System.Int32[](x)". Third, the existing two-bound case still gives `int[,]`.